The contract lookup forms call MyMessage.Show and leave the second argument empty, writing only a bare comma and letting the default fill it in. Those calls need to pass that argument explicitly as an empty string, so they keep compiling and keep resolving to the intended overload as MyMessage.Show's parameters are tidied across the project. Every error, validation and exception prompt must still show the same text, caption and icon as it does today.

In frmContractZALVITROComm, five MyMessage.Show calls skip the second argument with a bare comma. They are the server error reply in FetchAllData, the missing-Symbol check, the search failure branch, the no-selection check in GetSelectedContractDetails, and its exception handler. Each still passes the message, the form's caption (Text or Me.Text) and sometimes an icon. The same pattern appears in the NCDEX, DGCX, NSE spread, currency and security group forms. So this is probably a project-wide adjustment, likely because that second parameter is losing its optional status or picking up overloads that make an omitted argument ambiguous or invalid.

Passing "" explicitly is the smallest change. It keeps each call's meaning and avoids rewriting them to named arguments or a new helper. One thing I still need to confirm is the current default for that parameter. If it is Nothing or something other than an empty string, then "" could change how the dialog renders, and the call sites might need a different value.

In this file, the missing-Symbol and no-selection prompts pass no icon today. I leave them that way instead of copying the Information icon most of the other forms use, so their look does not change. Other callers of MyMessage.Show that use the omitted-argument form elsewhere still need checking. A test or manual run should cover three things: an empty Symbol, a search with nothing selected, and a "1"-prefixed server reply. In each case the message text, caption and icon should match what appears today.